Some helper code in the XL_Line plugin carries dead or redundant locals: a `doc` variable that is declared and never used, and a copy of the layer name held only to be passed on. This is a cleanup for readability, and layer lookup and creation must behave exactly as they do now.

In CreateObjectAttributes I declare `var doc = RhinoDoc.ActiveDoc;` and then never use it, because every following line calls RhinoDoc.ActiveDoc directly. The local is dead and can go. I keep the direct calls, since switching the method over to the local would be a change in style and not a cleanup. In Check_AddLayer, `layername` is just a copy of the Layername property. Referring to Layername directly in both the FindName lookup and the Layers.Add call reads more plainly. The `?.Index ?? -1` fallback for an unknown name stays, and so does the `index >= 0` early return.

Behaviour is unchanged as long as Layername returns the same value on both reads within a single call. That is probably true, but if it is a computed property it still needs a look. The related file has similar dead locals, an unused RhinoList of points and a needless copy of e.Button, which I tidy at the same time. Existing behaviour is what a test should pin down: an existing layer name returns its index without adding a layer, and a new name adds exactly one layer.